The initial bounding box for this 3D element is built from two corners that flip Z. Min ends up at +z and Max at −z. Collision and movement checks that rely on the box therefore get an inverted Z range. The box should run from the element's least corner to its greatest corner on every axis.

Right now InitBoundingBox is built from bottomLeftBack and topRightFront. With the offsets used here, "back" is +1 on Z and "front" is −1. So for a positive InitSize, Min.Z sits above Max.Z, and the box covers X and Y correctly but has Z reversed. Anything that intersects or contains against it will probably misbehave on Z. The fix is to pick the corner at (−1,−1,−1), which is bottomLeftFront, and the one at (1,1,1), which is topRightBack. I'd rather do that than compute a min/max over all eight corners, because the corners are already named and the size is expected to be positive. A negative size would still flip the box, as it did before. I also need to correct the comment.

The sibling cube classes build their boxes from the same kind of corner pair, so they probably need the same correction. The tetrahedron's Max.Z should be checked too. A test should build each cube at a non-zero position with unequal sizes per axis. It should then assert Min == position − size and Max == position + size.